Two battle bugs need fixing. When a dropped skill is swapped into a skill slot whose skill is still running, the old skill keeps going: its continuous damage keeps ticking even though the slot now shows a different skill. Separately, after the enemies of a battle are cleared, the list of active normal enemies still holds the old soldiers. The all-critical skill can then find enemies from an earlier battle. Both should be fixed and covered by tests.

The slot setup method assigns the new gameController, skillController, skillData and userSkillData. It never checks whether the slot's current skill is in use, so a skill like the continuous-damage one keeps its "DamageContinuously_Normal" invoke alive after the slot is reassigned. The natural place to fix this is that setup method. If isUsing is true and the incoming skillData.id differs from the current skillId, I call skillController.StopSkill on the old id and reset isUsing and usingTime. I do this before skillData is overwritten, so the old id is still available. Re-binding the same skill id should leave a running skill alone, which is why I compare the ids rather than stopping unconditionally.

In the enemy clearing code, every object in allActiveEnemies is despawned and then allActiveEnemies is cleared. activeNormalEnemies is never cleared, so it keeps stale soldiers that the all-critical skill probably picks up. Clearing it right after allActiveEnemies keeps the two lists consistent, and I update the comment above the loop to say both are emptied.

The tests pin down both fixes. The first uses skill 7, swaps a dropped skill into its slot through the change cell, and asserts the invoke has stopped. The second kills the enemy, lets the level advance, and asserts that allActiveEnemies equals activeNormalEnemies.